In UIManager, the last parameter of UpdateAlpha is named howMany. That name says nothing about what it does. It is really a rate: it multiplies Time.deltaTime and alpha to set how fast the alpha pulse rises or falls each frame. Rename it so the signature and the explanatory comment describe its actual meaning. Behaviour must not change.

UpdateAlpha reads the current alpha of the mesh's material and picks a target, either alpha or 0, based on b_reverse. It then moves toward that target by a step of howMany * Time.deltaTime * alpha, clamping so it lands exactly on the target. The comment already reasons about this value as a rate: with it set to 2 and a 0.02 s frame, a full rise takes 25 frames no matter what alpha is. So the parameter is a speed, and "howMany" suggests a count, which misleads anyone reading the call sites. I'll rename it to speed. That is consistent with how the step is formed, and I'll update the comment's references so its example and its zero case still read correctly.

This is a private method with a positional parameter, so callers probably pass it by position and need no edit. A named-argument call would break, though, so I should still search for howMany: in the project. Nothing in the arithmetic changes, and existing pulse timing tests should pass as they are. The only new check is that the project still compiles.